The shared test base class builds its SQL by pasting values straight into the statement text. A project name, permission category or key that contains an apostrophe breaks the INSERT, so tests cannot use such values and fixture data is limited to "quote-free" strings. Test authors want to pass values to the SQL helper alongside the statement, referring to them positionally as @p0, @p1 and so on. The fixture helpers should store exactly what they are given, whatever characters it contains.

Right now Exec opens a SqliteConnection on the Security database in the given folder, runs the text through ExecuteScalar, and returns the first value. The Sql helper just forwards the text with the test's Folder. AddProject wraps Name in single quotes inside the VALUES clause. AddPermission does the same for Category and Key, builds the description as "About " plus Key, and concatenates ProjectPK as a number. Nothing escapes the strings, so any quote in them ends the literal early.

I could double the quotes with Replace at each call site, but that spreads fragile escaping around and does nothing for callers who build WHERE clauses by concatenation. Binding real parameters is cleaner. I'll give Exec and Sql a ParamArray of values and bind each one with AddWithValue under the name "@p" plus its index. That keeps call sites as short as before. Existing callers that pass only text get an empty array and need no changes. When Sql hands its Values array to Exec, VB passes it through as the ParamArray itself rather than wrapping it in another array. The fixed 'Denied' literal in AddPermission can stay inline. One case to watch: a caller passing Nothing probably won't bind as NULL through AddWithValue, so DBNull.Value would be needed there. No current helper does that.

Elsewhere, the Row helper in PermissionTests should bind PermissionPK as @p0 instead of concatenating it. Other tests that call Sql probably deserve a look too. A test should pin down that a project or permission whose name or key contains an apostrophe inserts and reads back unchanged, and that the existing tests still pass with the parameter-free form.